Game speed does not scale the education timer consistently. On Fast it ticks every 200 ms, the same as Slow and slower than Normal's 100 ms, so studying runs slower on Fast than on Normal. Fast speeds should shorten every timer, education included.

Each speed handler sets four timer intervals. timerAssistant, timerExtra and timerMonth follow a clean pattern: Slow doubles the Normal values and Fast halves them. Fast is 500, 1500 and 2000 against Normal's 1000, 3000 and 4000. timerEducation breaks the pattern. Fast sets it to 200 wherever the gamespeed == 3 branch appears. The faster menu item sets it to 100, which equals Normal. A doc comment even records the anomaly. I'll set Fast to 50 and faster to 25 so every timer halves step by step, and update both comments to state the pattern instead of the exception.

The Fast branch is repeated in several handlers and in the start-up code, so every copy has to change together. Otherwise the interval would depend on which path set the speed. The existing UI test loops over the menu items and checks the intervals. Its expected arrays for fastToolStripMenuItem and fasterToolStripMenuItem need 50 and 25, and the Normal and Slow rows stay as they are.